Calling startPulsating on an object that is already pulsating starts another scaling loop next to the one already running. The loops fight over the transform's scale and keep running side by side. Each call should replace any earlier pulse, so that only one loop drives the object at a time.

Right now both startPulsating overloads set isShaking and call StartCoroutine(doScale(...)), and they throw away the returned handle. A second call, for example to change the scale amount or the duration, therefore adds a second doScale loop rather than replacing the first. Both loops then create tweens on the same transform, and nothing ties them to one pulse. Because the handle is lost, no later code can stop the earlier coroutine.

I'll store the Coroutine in a field. Before starting a new one, each overload stops the stored coroutine if there is one, so that repeated calls restart cleanly with the new parameters. A bool guard that ignores calls while a pulse is running would not work, because it would drop new parameters. The stored pulsating tween may still be running when the loop is replaced, and endPulsating should probably also stop pulseLoop; I still need to check both of those. A test should call startPulsating twice and assert that only one loop is active.